When a local replica lists a folder's children, it includes ignored entries, such as the replica's own .Sync folder. The remote replica's listing leaves these out. A full sync stores no event for ignored nodes, so the replica comparison step stumbles on them. Local listings should exclude ignored children the same way the remote side does.

Today `GetChildNodes(IPath)` returns `fileSystemActions.GetChildNodes(pPath)` with no filtering. The list overload flattens those raw results. So every ignored child on disk comes back, the replica's own .Sync folder among them. A full sync records no event for ignored nodes, and the 007 ReplicaComparer expects an event for every node it compares. These entries therefore break or distort the comparison. The remote listing already drops them, so the two sides disagree.

I'll run the single-path result through `IgnoreFilter.Filter` in `Ignores.FilterMode.Children`, keyed on `n.Path.Relative`. When `IgnoreFilter` is null I fall back to the unfiltered listing. The list overload should call the filtered single-path method instead of `fileSystemActions` directly, so both entry points behave the same. `GetNodes` is left alone, since it resolves explicit paths. A test should list a folder containing .Sync and an ignored file, then confirm that both are absent from both overloads. It should also confirm that nothing is dropped when no filter is set.